The goods-icon helpers have grown several overlapping factory methods and ad-hoc size names (MIDIUM_L, _116X116, REWARD_POPUP, and others). Callers should use one consistent way to create goods icons with a small set of size categories. That cuts confusion and duplicated icon-creation paths across popups. The boss raid reward popup must follow this.

Today the boss raid reward popup builds its reward icon with TWGoodsTypeInstance.GetItemObject, passing the reward type cast from Game.bossRaid.reward_type and the MIDIUM_L size with zero id and dimensions. Other popups reach the same goal through CreateObj, CreateInvenIcon or SetToggleItemInfo, each with its own size enum value. The goods icon code is being consolidated into a single CreateGoodsIcon entry point with a few semantic size names. This popup has to switch over, or it will stop compiling once the old method and enum member go away.

I keep the argument shape the same (type, size, id 0, zero dimensions, false), so only the factory and the size change. MIDIUM_L maps to ITEM_SIZE_LARGE, which is probably its closest match. That should be checked visually, because the icon is scaled to Vector3.one under RewardFrame/Icon. The layer and parent setup that follow stay as they are. Worth a test: the popup opens, and the icon shows at the expected size and on the modeless layer.